The SQL text that loads the lines of each vendor return is built in a local variable called simply `V`. Next to the other query variables, and with comments that point back to "the vendor marker already in V", the name says nothing about what the string holds. That makes the per-return detail query hard to follow and easy to confuse with the other queries. The variable and the comment that mentions it should have a name that clearly marks them as the detail query. The SQL sent to the database and the order of its parameters must not change.

Right now `V` is built in steps. It selects header fields from reg3013 and line fields from reg3013a. It joins reg3013c, reg3013h and reg2005, plus the other tables further down, and ends with a vendor placeholder. Later, inside the per-return loop, `MySQL` is set to `V` followed by the extra company, sequence and document conditions. A comment there tells the reader the extra markers follow "the vendor marker already in V". The code behaves correctly. The problem is only that a one-letter name gives no hint that this is the detail query.

I am renaming it to `MySQL_Det`. That fits the `MySQL` variable that the final statement is assigned to, and the `_Det` suffix matches `dt_Detalle`, which the loop fills. I considered merging the base text and the loop's extra conditions into one statement. I am not doing that, because the loop appends the company, sequence and document filters each time it runs, and keeping the base string separate keeps that step simple. A plain rename carries the least risk. Every piece of SQL text, including the `isnull` defaults and the join conditions, stays exactly as it is.

Beyond the declaration and the `+=` lines that build the string, I need to update the one place where it is read in the loop, and the comment that names it. C# is case-sensitive, so I still need to search the file for every other reference to `V` and update it; anything I miss will stop the build. I should also make sure `MySQL_Det` does not clash with an existing local or field of the same name. I will also check that the comment about parameter order (vendor, company, sequence, document) stays accurate. It does, because the placeholders and the order in which they are appended do not change.

A test should check that the SQL string assigned to `MySQL` for a given return is the same, character for character, as the string produced today. It should also check that loading the details for one return still gives the same `dt_Detalle` rows, with the four parameters bound in the same order.